The project carries two range-enabled observable collection types: one in rentaDor.Model and one in ScanOperations.Abstractions.BaseClass. View models mix them, so a division or product list built by one page cannot be handed to code that expects the other. There should be one shared type that every view model uses.

Today the license details view model builds its divisions list with a fully qualified rentaDor.Model.RangeEnabledObservableCollection. The wizard view model next door already types AddedProducts with the ScanOperations.Abstractions.BaseClass version but still uses the Model version for Divisions. The cause is plain duplication. I could delete the ScanOperations copy and point everything at rentaDor.Model. Instead I am moving the Model class into ScanOperations.Abstractions.BaseClass, because that namespace is where the shared base classes are meant to live.

After the move, every rentaDor.Model.RangeEnabledObservableCollection and Model.RangeEnabledObservableCollection reference has to drop its qualifier. That covers this file, the wizard and ScanPOViewModel. In this file I also drop the ScanOperations.Common import. It is probably unused here, or it might make the short name ambiguous, and I need to confirm which. I also still need to check that the short name resolves through an import this file already has.

The behaviour of InsertRange and the targeted notifications must stay the same. A test should pin down that the divisions list built here is the same type the details base class exposes as Divisions. It should also check that InsertRange still raises a single notification.